The app test that extracts files and checks the output is flaky. When extraction finishes quickly, the result report can appear while the Extract click is still being handled, and the test then fails or hangs. The test should pass reliably whatever the extraction speed.

Right now the test clicks Extract inside a run block and then calls app.Finish() before waiting for the MessageBoxForm report. With a quick extraction, the report can open while the click's handler is still on the stack, because it shows modally. So Finish, which probably waits for the app to go idle, sits there until someone dismisses a dialog that the test has not yet dismissed. The fix is to wait for the report first, click its button, and call Finish only after that. Then the test does not depend on when the handler returns.

A related problem is that a stale queued progress report could overwrite the final status after a quick operation. I am guarding that in the progress handler with a check on _progress.Available. The test should still check that the extracted DATA\A.TXT holds "a" and NEW.TXT holds "new".